The check for whether a login and company already have an active session can misbehave when several requests hit it at once. It reads the shared session table and may remove the current session's row. Concurrent requests can corrupt or race on that table. This check needs to be reliable under concurrent load.

The method takes a DataTable `dt` that is shared across requests and calls `RemoveInactive(dt)`. It then selects rows by LoginId and Company. If none match, it looks up the row for the current session id (`sId`, or else the HttpContext session id) and removes it with `dt.Rows.Remove`. DataTable is not safe for concurrent mutation. Two requests running `Select` and `Rows.Remove` together can throw, or can leave the table's internal indexes corrupted. So I am wrapping the select-then-remove sequence in `lock (dt)`, which makes the lookup and the removal atomic with respect to each other.

Locking on `dt` only helps if every other writer to this table locks on the same object. `RemoveInactive` and any code that adds rows probably need a look to confirm they do. `RemoveInactive` itself still runs before the lock, so whether it locks internally needs checking too. A test should run many parallel calls against one table and assert there are no exceptions and the row count ends up consistent.